The cooldown display in DirectHeartButton uses the local names dateTime and dateTime2. These say nothing about what each value means, so the remaining-time calculation is hard to read. Rename them to show what they hold. Behaviour must stay exactly as it is.

When the direct heart is on cooldown, the branch greys out the image, disables the button and computes the remaining time. It takes the current unbiased time from UnbiasedTime. It converts HAdShareStateManager's state.timeDirectHeart to a DateTime and adds two minutes. It then passes the whole seconds of the difference to SystemTools.TimeStringNoHour. The existing comment already explains the two-minute cooldown, but the names dateTime and dateTime2 make the subtraction read as arbitrary. A reader has to trace each one back to see which is "now" and which is the moment the heart becomes available.

I will rename them to now and readyTime, so that readyTime minus now reads as the time left. This is purely a local rename. The cast to int, the AddMinutes(2.0) offset and the surrounding UI toggles all stay the same. The names are method-local, so nothing else needs to change. No new test is needed, but the existing behaviour around a 90-second-old claim still showing 30 seconds should hold.